If the chosen upgrade file disappears just before its upgrade begins, the tool shows the error but then stays stuck. The file stays open, the upgrade still counts as running, and the controls stay disabled, so the user cannot retry or close the tool. After such an error the tool should be usable again.

Today the upgrade routine's catch block only calls MsgBox.Show(e.Message). Anything it set up earlier is left as it was: upgrade_file_stream_ is not closed, upgrade_status_ is not put back to UpgradeStatus.Max, and the UI stays disabled. A missing file, or any other exception, therefore leaves the tool unable to start another upgrade and probably unable to close. The fix belongs in that catch block. It should close the stream if it is not null, because the exception can come before the stream is opened. It should reset the status and call EnableUI(true) before the message box shows. I want one cleanup in the catch rather than checks at each point that can throw, because that covers every failure path. Separately, the "Did not detect the device" early return should clear current_netcard_name_ so that CheckNetwork binds the selected adapter again.

The test should write a firmware file, choose it, and then delete it. Then it unchecks UpgradeAll and clicks Upgrade. It expects the power warning dialog, then an error that names gone.bin, and finally checks that the Upgrade button is enabled again.